When a secure move is queued together with other tasks, the selected-actions summary on the execute screen runs the next task's name onto the same line as the move target folder. The summary becomes hard to read, and a user may misread either the target path or which task comes next. Every task after a move should start on a line of its own, and the secure-move test should cover this mixed-task case.

The control that builds txtSelectedActions appends the secure-move target as a tab, the TargetForFileMove label and the path, and then adds that text to the box with no trailing newline. When the move is the last task this does no harm. When another task follows, its name lands straight after the target path. The fix is to end the target fragment with Environment.NewLine so that whatever comes next starts fresh. I keep the change inside the TargetForFileMove branch instead of changing how each task's text is appended in general, because only this fragment seems to leave the line open. The other fragments probably already end their lines, but I still want to look at that. If the move is the only task, the summary may now end with an empty line, which I can live with.

The existing SecureMove_LeavesCopiesAndNoOriginals test only queues the move. I extend it with an extra file outside the moved folder and add DeleteFilesFoldersTask after the move on the GUI thread. The test reads the summary's Lines, finds the line ending with the target path, and asserts that the next line is exactly the delete task's Name. That pins the line break down directly. After execution the test also checks that the extra file is gone, so both queued tasks are shown to have run.